A survey's maximum points come out wrong for questions that allow several answers. Today only the single best answer counts toward the maximum, but a respondent can pick and score several. A fully answered survey can then reach more than its stated maximum, and portfolio percentages are skewed. For multiple-answer questions, the maximum should count every answer that earns points.

When a survey response is saved, the header's MaxPoints sums, over all questions, the weight times the highest answer's points (zero if the question has no answers). The portfolio calculation falls back to a similar formula, except that it has no empty-answers guard, so Max would probably throw on a question without answers. For a question with AllowMultipleAnswers, the attained points add up every chosen answer, but the maximum still counts only the best one. The two numbers disagree.

I'll move the per-question maximum into one internal static helper on SurveysService and have both places call it. That way the rule can't drift again, and the portfolio side gets the empty guard too. For multiple-answer questions, the helper sums only answers with positive points, because picking a negative answer never helps. Single-answer questions keep using Max. Tests should pin two things. Choosing both answers of a multi-answer question should give matching attained and max points. The portfolio X value should drop to 50 once the maximum covers both answers.